The GenericMap constructor that pairs a type's generic map with method arguments only takes a list. Callers that hold a plain sequence of type signatures have to copy it into a list first. It should accept any enumerable and still behave the same for existing list callers.

Right now the constructor taking a module, a GenericMap for the type and the generic method arguments requires IList<ITypeSignature>. It copies the type arguments from the given map, falling back to noTypes, and passes the method arguments through the private ToArray helper. It then sets NonEmpty when either array has elements. Callers such as the new member-lookup and introduction code produce method arguments as sequences, so the list-only signature forces a materialization at every call site.

I'll widen the parameter to IEnumerable<ITypeSignature> rather than add an overload, because an overload would duplicate the body. Since ToArray still wants a list, I'll try a cast to IList first so list callers keep their current path, and only call ToList (which needs System.Linq) for other sequences. A null argument must still reach ToArray as null, so the ToList call has to be null-conditional. That way ToArray's existing handling of null is kept. A test should build the map from a list, from a non-list sequence, and from null, and check that the method arguments and the NonEmpty flag match in each case.